The raid boss socket identifiers are misleading. The "dummy" raid sockets actually hold the boss's High and Mid sockets, and the "raid" sockets hold the Low sockets that targeting and attackability rely on. Hardpoint and skill apply-type identifiers are also still read from older enums that the rest of the code no longer uses. I want the raid monster and its HP widget to use identifiers that match the socket names in the model and the current skill apply-type enum. Behaviour must stay exactly the same: same targeting point, same attackable check, same area-skill highlighting.

In `BattleActorRaidMonster`, the sockets array is filled in a loop over three indices. "Socket High" entries go from `DummyRaidSocket1`, "Socket Mid" entries go from `DummyRaidSocket1 + 3`, and "Socket Low" entries go from `RaidSocket1`. The position getter returns the first raid socket. The attackable check offsets `RaidSocket1` by the actor's raid party index and reads `activeSelf`. So "raid socket" really means Low and "dummy" really means High then Mid, and the names hide that. I am renaming the uses to `ESocketId.RaidLow1` and `ESocketId.RaidHigh1`, and the HP widget now follows `ESocketId.High` instead of `EHardpoint.Over`. These are consumers of an enum change made elsewhere, so the enum definition needs a look to confirm the new members sit where the old ones did.

I am keeping the existing offsets rather than adding a separate Mid member. Mid stays at `RaidHigh1 + 3`, so the array layout and every index stay identical. If `RaidHigh1` plus six slots overlapped `RaidLow1`, or the array were too short, High/Mid/Low assignments would clobber each other. The party-index lookup also assumes the index stays below 3 for `RaidLow1 + nIndex` to land on a Low socket. I am not changing that assumption, but it is worth checking against how `GetRaidPartyIndex` numbers parties.

The area-skill check now compares `GetAPPLY_TYPE()` against `ESkillApplyType.SAT_AreaDamage` cast to uint, which suggests the getter probably returns a raw uint. I need to confirm that value corresponds to what `TARGET_AREA` meant, or area skills would stop highlighting `areaSkillTargets`. Other users of the old names probably need the same update. Tests should pin that the boss position equals Socket Low1, that attackability tracks the Low socket for each party index, that the HP bar follows the same transform as before, and that area-damage skills still swap in the area targets.